The connect button ignores the stereo headset checkbox. If a device has an audio sink installed, the button always tries stereo audio, even when the user has unticked the stereo box. In that case it should connect the hands-free headset instead. Also, the automated "synchronize contacts and calendar" test runs a sync on devices that offer neither PIM sync nor SyncML. It should report the service as unsupported, which matches the UI: the sync link only appears when one of those services exists.

Today onClickConnectDisconnect first checks whether a headset is connected and, if so, disconnects it. Otherwise, whenever isAudioSinkInstalled() is true, it takes the stereo branch based on getStereoHeadsetServiceState(). The state of chkEnableDisableStereoHS plays no part, so a user who unticks stereo still gets a stereo connect. I will add a requirement that the checkbox is ticked, written as IsChecked == true because the property is a nullable bool. With that, an unticked or indeterminate box falls through to the hands-free path. The button should still show Disconnect while either audio service is connected, and the doc comment needs rewording to describe the rule.

In the test dispatch, the m_testSyncronizeContactsAndCalendar branch calls SynctoComputer without any guard. UISetDeviceOperationsByServices shows the sync link only when PIM sync or SyncML is installed, so the test should follow the same rule. When neither isPIMSyncInstalled() nor isSyncMLInstalled() holds, it sets testResult to TEST_SERVICE_NOT_SUPPORTED; otherwise it syncs as before. Tests should cover three cases: connect with the box ticked and unticked on a sink-capable device, the sync test on a device with neither service, and the sync test on a device with only one of them.